Weight fields on the appraisal models accept values a little above 100, such as 100.4, even though the error message says the weight must be at most 100. Fractional weights over the limit should be rejected so that invalid goal weights cannot be saved.

Today `Weight` is a float validated with `Range(0, 100, …)`. Because the bounds are ints, Range converts the value to int before comparing. The rounding means 100.4 comes out as 100 and passes. Slightly negative fractions probably slip through the same way. The attribute looks correct but never compares the real fractional value. The same pattern is used on other float weight and percentage properties across the PMS models, such as `WeightForGoal`, `TotalWeight`, `KPIPercentage` and `CompetencyPercentage`, so they all need the same fix to keep one rule.

I can keep the existing attribute and resource messages and just pass double bounds (0.0, 100.0). Range then compares the value as a double, with no truncation. Both bounds stay inclusive, so 0 and 100 still pass, and a null on the nullable fields is still skipped. Range is not a custom validator, so views and client checks keep working.

The existing KPI weight test states that 100.4 passes. It should flip to expect failure. Null, 0 and 100 should still pass, and 101 and -1 should still fail.